Throughout the CloudProduct module, framework types are written with full namespace prefixes, such as Microsoft.Extensions.Logging.ILogger or Microsoft.Extensions.DependencyInjection.IServiceScopeFactory, and tuple results are read as Item1/Item2. The code should use short type names and named result members so it is easier to read and maintain.

GoodsIndexJob spells out Microsoft.Extensions.DependencyInjection.IServiceScopeFactory, the FromKeyedServices attribute and Microsoft.Extensions.Logging.ILogger<GoodsIndexJob> in full, on both its fields and its constructor. IConfiguration is already short there, so that namespace is probably imported at the top of the file. I want to use the short names here. That needs using directives for the DependencyInjection and Logging namespaces, and I still need to check them at the top of the file. I also need to make sure that no other type named ILogger or IServiceScopeFactory is in scope, because that would make the short name ambiguous.

The same cleanup covers GoodsService. Its configuration field becomes a plain IConfiguration. It also stops reading the search result's Item1 and Item2 and uses Total and Items instead. So the return type of SearchByTitleAsync on IOpenSearchService has to expose those names, and that change happens in the search service itself. The constructor keeps the keyed service "CloudProduct" and reads its configuration from context.Configuration as before, so resolving the job through DI should not change. A build is the main check. A small test that resolves GoodsIndexJob through the container would confirm it.